The main form's menu and toolbar open different screens for the same job. The Bill toolbar button opens Bill, but the Bill menu item opens an older termly bill screen. Receipt entries open a legacy Receipt form, and the general accounts and ledger entries open frmFrontAccounting. Users reach different screens depending on where they click. Printed receipts and add-to-bill values can then come from a form the user never used. Every bill, receipt and accounts entry point should open one current screen each: Bill, frmReceiveMonthlyFees and frmAccountDetails.

Today each entry point picks its own form. mnuReceipt_Click and tsbReceipt_Click_1 call Receipt.Show(). mnuBill_Click calls frmTermlyBill.Show(), while tsbBill_Click calls Bill.Show(), and the summary on tsbBill_Click says outright that the two lead to different screens. mnuGeneralAccounts_Click, AccountingToolStripMenuItem_Click and tsbGeneralLedger_Click all open frmFrontAccounting. The fix in this file is to point each handler at the single screen we keep: frmReceiveMonthlyFees for receipts, Bill for bills and frmAccountDetails for accounts. The tsbBill summary then has to say that both bill entry points open Bill.

Swapping the handlers alone isn't enough, because other code reads controls off the default instances of the old forms. The report viewer builds receipt parameters such as Class, PaymentMode, AmountReceived, Narration and DateReceived from Receipt, and ReceivedFrom and AmountInWords from frmReceiptPreview. If users now enter payments on frmReceiveMonthlyFees, those reads would pick up an empty, unopened form. They need to move to frmReceiveMonthlyFees and frmMonthlyReceiptPreview. frmAddToStudentBill writes lblNewValue, lblOriginValue, AmountAddFromAddToStudentBill and the accepted flags into frmTermlyBill, and reads dgvFees and txtRowCount from it. All of that must target Bill, so Bill must expose those public fields. frmStudentGeneralLedger takes the student ID from frmTermlyBillCopy, and Button1_Click in the other frmMainForm partial opens frmTermlyBillCopy. Both should go to Bill. I still need to check the rest of the project for other references to the retired forms.

I'm keeping the default-instance pattern rather than creating new instances or passing references. The cross-form reads depend on it, and changing that pattern would ripple much further. So it matters that every handler calls Show() on the default instance, since the report viewer later reads frmReceiveMonthlyFees.cboClass and friends from that same instance. I'm also not touching the existing quirks the comments describe, such as the "/"-joined payment string or setting the amount before the database write. They stay as they are.

A test should click each receipt, bill and accounts entry point and check that the menu item and toolbar button open the same form. It should print a receipt after entering data on frmReceiveMonthlyFees and confirm the Class and PaymentMode parameters come from it. Finally, it should run add and edit through frmAddToStudentBill and check that Bill's labels, flags and grid-derived values update.